The housing test suites look up settlements by string id in several different ways. Some spell out a full query over all settlements inline at every call. One suite has its own small lookup helper whose name clashes with a prefab-placing helper elsewhere. Tests should look up a settlement by id in one consistent, readable way, so that scenarios stay short and uniform as more are added.

Here the tests reach each settlement with Settlement.All.First(s => s.StringId == "town_1") or "castle_1", repeated wherever the player enters a town or castle. Another suite routes the same lookup through a helper called Place(id). The build-mode tests, though, use Place("lic_chest", 22, 18) to put a prefab down, so "Place" means two unrelated things across the suites. I want one shared helper, SettlementOf(id), named in line with the existing HeroOf(id), and I want every call site moved onto it: here, the suite that used Place(id), and the conversation and village tests.

Lookup behaviour should stay the same. It should still fail loudly when an id is missing, the way First does, rather than quietly returning null, so a typo in a test id still breaks the test. I still need to check where SettlementOf lives, so that this class and the others can reach it without extra boilerplate. I also need to check whether any using directive or local helper becomes unused once the inline queries are gone. This is purely a readability change to the tests. What pins it down is that the existing scenarios still pass unchanged: entering town_1 and castle_1, the horse-equipment assertions, and the location-access checks.